When the server lists no tournaments, signing in never finishes loading, because the completion callback passed to tournament initialization is never called. An empty tournament list should count as loading complete, so the sign-in flow carries on normally.

Right now the method I'm editing (spelled Initilize in the code) stores onCompletedLoad in _onCompletedLoad and then calls InitilizeLocalResources. Completion is only signalled from LoadCountCheck, which runs as each slot is processed. With an empty tournament list no slot is processed, so LoadCountCheck never runs and the callback is dropped. The doc comment on LoadCountCheck even says it is never invoked in that case. Anything waiting on that callback, like sign-in, hangs. The fix is to check _loadCountTarget right after storing the callback. If it is 0 and a callback exists, I invoke it and clear it, following LoadCountCheck's clear-after-run rule so it can't fire twice.

I'm putting the check before InitilizeLocalResources, and I'm assuming an empty list does no counting there. That still needs a look. The comment needs updating to say initialization now invokes the callback directly. The test should clear the server's private _tournaments list through reflection, then start the program and sign in. That pins down that sign-in completes with zero tournaments.